The Android resource names across the app are inconsistent: layouts are called layout_X, edit_X or activity_X, ids use different casing, and some screens pass a drawable where a menu is expected. The New Session screen needs to use the consistent layout, view-id and menu naming so the project stays coherent and maintainable.

Today the New Session activity inflates Resource.Layout.layout_NewSession and looks up its radio buttons as radiobutton_Piezometer, radiobutton_Drain and radiobutton_Freeboard. It also calls BaseInit with Resource.Drawable.ic_back. BaseInit's first argument probably ends up as the menu resource id, since BaseActivity has a MenuResourceID property. If so, passing a drawable there is wrong, and it only happens to work or quietly misbehaves. The resources are being renamed project-wide: layouts become activity_*, menus become no_menu, menu_session or menu_reading, and ids follow a camel-cased radioButton_ form. This activity has to follow suit or it will not compile against the renamed resources.

This screen has no actions, so I use Resource.Menu.no_menu, the same as Sessions and Home, and not a back-only menu. I point SetContentView at activity_newsession and update the three radio button ids. The EditText ids keep their names. I still need to check that the renamed layout XML defines every id this code looks up. A smoke test should open New Session, pick each radio button and confirm that no FindViewById returns null.